Deleting or checking the saved send-queue records for one order also catches other orders. Records are matched by loose substring checks on the path, so order 100 picks up "1002-1003_PickUp.xml". Deleting order 100's record can then wipe out the records for 1002 and 1003 before they are sent. Matching should go by exact order number and exact order type.

Today both the delete loop and the existence check list the "*.xml" files in the Send folder and keep any path where `x.Contains(OrderType) && x.Contains(OrderNum)`. That tests the whole path, folder included, as plain text. So "100" matches "1002", and an order type could also match text elsewhere in the name or the folder. The file names follow a known shape: the order numbers joined by '-', then '_', then the type. The doc comment I'm writing gives "1002-1003_PickUp.xml" as the example. I'll parse that shape and not try to fix the substring test. I take the file name without its extension, split it on '_', compare the last part to OrderType exactly, split the first part on '-', and look for OrderNum in that list. Both callers share one private helper, so the delete path and the exists path can't drift apart.

Edge cases: a name with no '_' gives a single part, and it would have to equal the type and also hold the order number, which is harmless. Comparison is now case-sensitive and exact. That is probably what the writers of these files expect, but their naming still needs a look. A test should save "1002-1003_PickUp.xml", ask about order 100 and see it reported absent and left in place, and check that 1003 is both found and deleted.